Touch drag tracking on Android drops moves that arrive without history samples, so a drag that comes in as single-sample events produces no movement at all. Even when moves do get through, the stored position trails one sample behind. Drags should report every move and measure from where the finger really was last.

Right now the move handler reads HistorySize and returns early when it is zero. The lines just after that already choose a starting point: the last historical X/Y, or lastLocation when no history exists. So the fallback can never run. On devices or event streams that deliver one sample per move event, HandleTouchMove is never called. There is a second fault too. After each move, lastLocation is set to previousX/previousY, the historical point, not to the current x, y. The next event with no history would then measure from a stale point, and the delta would be off by one sample.

I plan to remove the early return and let the existing fallback to lastLocation work. I also plan to store the current point in lastLocation, alongside lastTime and lastVelocity, which already describe the current event. A test should pin down a sequence of moves with zero history and check that each move is reported with a delta equal to the gap between consecutive points.